The engine throttle view controller is cluttered with redundant casts. Every time a button's colour block is read or written back, the button is cast to Selectable first, and the throttle speed is cast to object before it goes into the label format. The casts add nothing and make short handlers hard to read; they also suggest the fields have some odd type when they probably do not. I'd like these handlers to read plainly. Button colours, label text such as "0.500", and the messages sent to the engine must behave exactly as they do today.

Today each toggle handler in Soundboard_EngineThrottle_VC follows the same steps. OnTractorBeam, the brake handler, the long-curve handler and the start/stop setup each copy the ColorBlock from a button and change normalColor and highlightedColor. They then assign the block back, and each time they go through an explicit cast to Selectable. The comment above the start/stop code explains why the copy-and-assign is needed: ColorBlock is a struct. That part is correct and stays. The cast is the noise. SetThrottleSpeed also casts the float speed to object before passing it to string.Format with "{0:0.000}".

The fix depends on what the fields really are. _StartStopButton, _LongCurveButton, _UseWeaponButton and _BrakeButton are probably declared as UI Button or some other Selectable subclass. If so, colors is reachable directly and the cast changes nothing at compile time or at run time. Before I drop the casts I still need to check the field declarations. A field typed as Component would need the cast, or a real retype. A subclass that hides colors with a new member would also make the cast meaningful. If the fields are Buttons, direct access is the right change, and leaving the casts would only hint at a problem that isn't there.

For the format call, passing the float straight in still binds to the object overload and boxes the value implicitly. The output therefore stays "0.500" for 0.5, and the text uses the same current-culture formatting as before. I won't touch the rest of SetThrottleSpeed. The ToEngineMessage and ThrottleSetSpeedMessage construction stays as it is.

I'm keeping the handlers' logic as it is. The toggle flips, the white/red colour choice, the Enter/Exit and Start/Stop action messages, and the brake ordering all stay the same. That ordering disables the slider, sets its value to 0, and relies on OnThrottleChanged to send a zero throttle message before the brake message. These are cosmetic edits only, and I'd rather not mix behaviour changes into them. The same cast pattern probably appears in other view controllers, so I'll look for and tidy those in the same pass for consistency.

The tests only need to confirm that nothing moved. Pressing each toggle should set both normalColor and highlightedColor to red when enabled and back to white when disabled. Each press should send the matching action message. The start/stop setup should leave the button's normal and highlighted colours clear. The throttle label should still show three decimals, with 0.5 shown as "0.500". Compiling cleanly with the casts gone is the main check on the field types.